The ICATer form class carries declarations that nothing uses any more: an FW-mode check value and three CSV header strings for box and attribute list exports. They clutter the partial class and tie it to a shared line-break constant that is also going away. Remove this dead weight without changing how the form behaves.

This part of the ICATer partial class declares ICATer_FWMD_CHK (&H400000, tagged as an FW mode value) and three header strings: c_Box_lst_Hdr, c_Atr個別_lst_Hdr and c_Atr共通_lst_Hdr. Each header string ends with c_改行, the vbCr & vbLf constant declared in another partial of the same class. I am dropping c_改行 from that other partial in the same sweep, along with io_終了, ic_導出 and ic_複写, so the three header strings cannot stay as they are. Rewriting them with vbCrLf would keep them compiling, but I plan to delete them outright because they look unused. Before I delete anything I still need to search the whole project, the Designer files included, to confirm that no code reads these four names or c_改行.

The version comments stay where they are: the 'V1.07n lines that record the column layouts and the '2.219 marker. c_ST_font and j_clik空 also stay. No runtime behaviour should change. The real check is that the solution still builds with no unresolved-name errors after every partial is edited. If any export routine used to build its header from these strings, the build will fail there, and that failure tells me the constant was not dead after all.